The Print and PrintWithOutPreview handlers cast `setting` to `PublicVariablesMethods.Settings` on every read of `AltPrnPrev`. The casts clutter the dispatch code, and the same kind of redundant cast appears elsewhere in the project. Remove them and keep the print behaviour exactly the same.

In the button dispatch, "Print" calls `DoPrint` with `setting.AltPrnPrev` and "PrintWithOutPreview" passes its negation, so the two buttons always differ on whether a preview is shown. Both read the flag through an explicit `(PublicVariablesMethods.Settings)` cast. This only works as a cleanup if `setting` is already declared as that type, or as one that exposes `AltPrnPrev` with the same meaning. I still need to check that declaration. If `setting` is a base type or `object`, dropping the cast either won't compile or could bind to a different member.

This is one part of a wider pass that removes casts the compiler doesn't need: the `(Action)` on the conditional delegates, the `(long)` on `KeysTools.GetHashCode`, and the cast on `lstbndFindParentKala.Current`. Each of those also needs the target or return type checked. The `(Action)` casts may have been needed for conditional typing on older compilers. A build that succeeds is the main check. A test should confirm that Print follows `AltPrnPrev` and that PrintWithOutPreview does the opposite.